When I send the same chat line twice in a row, the second one is not handled as a new message: it can be mistaken for the server's echo of the first, so it never shows as its own card with a date. Each send of an identical line should appear once and be dated by its own echo.

The chat screen avoids duplicate cards for your own messages. When an incoming message has the player's name and the same text as `lastPlayerMessageText`, it is treated as the server echo: it only sets `dateTextMesh` on `lastPlayerMessage` and adds nothing. Only name and text are compared, though. The locally shown copy of a line I type probably passes through this same path. So when I repeat a line, that local copy can match the check and be swallowed as if it were the echo, and the echo that follows then finds nothing to date.

Server messages carry a timestamp of 0 or more, and local ones probably use a negative value. So I gate the echo branch on `timestamp >= 0`. That keeps the local copy from ever being taken for an echo, and it means no new state to track. I still need to check that every local call passes a negative timestamp. The test should send "Ahoy" a second time after the first echo, then step until two "Ahoy" cards both have a non-empty date.